When warning info is built from a given list of failure messages, the list is ignored and the document's current warnings are returned instead. Callers get the wrong warnings. Building info for a failure without resolutions can also fail. The output should match exactly the messages passed in, whether or not they have resolutions.

The overload `Create(Document document, IList<FailureMessage> failureMessages)` takes a list of failure messages, but its body calls `document.GetWarnings()` and maps those. The `failureMessages` parameter is never read. So a caller passing a specific set, such as messages gathered during a failure-processing event, gets back whatever warnings the document holds. The fix is to map over `failureMessages` itself, through the same per-item `Create(document, x)`. The behaviour of a document-wide overload, if there is one, needs a separate look.

In the accessor-based builder, `GetDefaultResolutionCaption()` is called without condition. For failures with no resolutions that call probably throws. I'll guard it with `HasResolutions()`, which the code already calls for `HasResolutions`, and use null otherwise. Tests should check that the returned count and descriptions match the input list rather than the document's warnings, that an empty input gives an empty list, and that a failure without resolutions gives a null caption instead of an exception.